Several test projects each carry their own copy of a small helper that builds zip packages in memory, for solutions, templates and smart contents. The copies differ slightly and drift apart. We want one shared helper used everywhere, so package-building in tests stays consistent and is maintained in one place.

In this test class, the Letter.owc smart content is built through an unqualified Package call with byte-array entries. That is probably a local or base-class helper. Elsewhere, the same job is done by TestDocuments.Package, TestTemplates.Package, and two private Zip methods with string entries over Ionic.Zip. I'll add one internal static class, Melrotra.Tests.TestPackages, compiled into each test project, with a byte[] overload and a string overload that encodes as UTF-8. Compiling it into each project is preferable to picking an existing helper to share, because those are internal and sit in unrelated test assemblies.

Here I add the using for Melrotra.Tests and call TestPackages.Package. The paths stay the same, including the backslash in Content\2055.doc. The old local Package helper probably needs removing, but only once nothing else in the file uses it. Each project file needs a linked compile item and must still reference Ionic.Zip. The existing tests should pass unchanged, which shows the archives match what the old helpers produced.